The report buttons still refer to the old Galmelio namespaces: GalmelioServices, GalmelioMais.Core and, in some files, GalmelioDal, GalmelioProfissionalDAL and galnevex.Reporting. The shared libraries now use the Inovar names (InovarServices, InovarMais.Core and the matching DAL and reporting namespaces). Files that still import or fully qualify the Galmelio names will not compile against those libraries. This includes the 9th-year diploma button EB03D, which prints the MOD0022 diploma. Every report button should resolve against the Inovar namespaces and keep printing exactly as it does now.

EB03D imports GalmelioServices, GalmelioServices.EnsinoBasico, GalmelioServices.GLOBAL_ and three GalmelioMais.Core namespaces. It also spells out GalmelioServices in several fully qualified type names. These appear in the NiveisEnsino property, which returns an empty NivelEnsino array. They also appear in the print routine's locals: the DiplomaMOD0022PrintHelper taken from svc.GetConfigImpressaoDiplomaMOD0022, the DTOInfoToDiplomaMOD0022 loaded through DiplomasService, and the DataCertificado built from the current day, the month name and the year. All of these break once the referenced libraries carry the Inovar names.

The fix is a rename and nothing else. Every Galmelio prefix in this file becomes Inovar, in the Imports and in the fully qualified names alike. The file already imports GalmelioServices.EnsinoBasico, so I could drop the qualifiers and write plain NivelEnsino or DiplomaMOD0022PrintHelper. I will keep the qualified form anyway. Keeping it makes the rename one-to-one, so it stays easy to review across many report files. It also avoids an ambiguity I have not checked, since Relatorios.Alunos or InovarMais.Core might expose a type with the same short name. The unqualified GLOBAL_.UtilService.GetDicionarioMeses call already resolves through the imported root namespace, so it can stay as written.

No behaviour should change. The same checks should still stop printing early: when dados is Nothing, and when the completion date is missing, which is checked before any printer is created. The date should still be formatted the same way. The other report buttons get the same mechanical rename. S04 also touches GalmelioDal query builders. P003c also uses galnevex.Reporting, which becomes i9.Reporting, and GalmelioProfissionalDAL. EB058e lists its teaching levels by their fully qualified names. I still need to search the whole solution for leftover Galmelio strings, including project references, config files and designer files, because any single miss is a compile error.

The main test is a clean build with no unresolved namespaces. After that, printing a diploma for a student with a 9th-year qualification should fill the same fields and print the same date text as before. A student without that qualification should still produce nothing. A quick check that NiveisEnsino still returns an empty array confirms the button is still not limited to any teaching level.